When one datagram carries several market-data frames packed back to back, only the first frame is handled correctly. Later frames are read using the first frame's type and lengths, the read position does not advance past earlier frames, and the loop can end in an exception instead of stopping cleanly. Market updates are lost or misrouted as a result. This happens in every receive path that walks packed frames. Each frame in a datagram should be decoded from its own header and dispatched in order. Separately, a failed connection attempt should not leave a stale interactive context behind.

Each receive loop runs while `objFetchClientPlugheader.MessageLength != nextStartPos`. Inside it, the code takes the frame length, the body length and the 8-byte type string from fixed offsets 12, 16 and 4 of `MessageBuff`. Those offsets are counted from the start of the datagram, not from `nextStartPos`. After unpacking, `nextStartPos` is assigned from the broadcast header: `CompBodyLen` or `MsgLength`, plus 24 or 18 depending on the type. The older compact path works the same way with offsets 2, 4 and 1 and adds 10 or 6. Every pass therefore reads the first frame's header again. `nextStartPos` only ever holds the length of the frame just handled, never a running total.

That is the root cause. When a datagram holds two frames of different lengths, `nextStartPos` jumps between single-frame sizes and rarely lands on `MessageLength`. The loop keeps going until something throws into the catch. There is also a second fault. When `MsgLen` fits the remaining space, the else branch copies `MessageBuff.Length` bytes starting at `nextStartPos`. For any frame after the first, that count runs past the end of the source array, so `Array.Copy` throws even when the headers are fine.

I will make the header reads relative to `nextStartPos`, that is `nextStartPos + 12`, `+ 16`, `+ 4`, and in the compact path `+ 2`, `+ 4`, `+ 1`. I will also turn every assignment to `nextStartPos` into an increment, so it advances by each frame's full size. The else-branch copy becomes `MessageBuff.Length - nextStartPos`, matching the other branch. `FinalBuff` is sized to `MessageLength`, so that count always fits. I could instead copy each frame into a scratch buffer and parse it from zero. That would mean reshaping all three paths. Offsetting the existing reads keeps the current per-frame logic and the shared `ObjMktDataPacker` handling unchanged.

There are some edge cases. The plug-header check still reads byte 0 of the datagram, so it looks at the start of the datagram rather than the current frame. I am only correcting the comment so it does not claim that the type and lengths come from there too. If a header length overshoots, `nextStartPos` passes `MessageLength`. The next `Array.Copy` at `nextStartPos + 12` then runs outside the buffer and throws into the existing catch, so the loop still ends. The loop comment needs rewording to say this. A body length of 32768 or more still reads as negative through `ToInt16`, and `MsgLen` keeps the 4-byte value as before. The special types that add 24 (NMKTNEWS, BMKTNEWS, NMKTSTS, BMKTSTS, PUBNEWNO, and ODDTCKM in the first path) keep their own offsets.

The same fix has to go into all three loops: the main one, the one around line 809, and the compact one near line 1900. Otherwise one feed stays broken. In the connection-selection loop, the branch that succeeds sets `IsConnectedToPrimary` and breaks. When that check fails, I will clear `InteractiveContext` to null so the next attempt does not reuse a half-initialised context. Whatever later reads `InteractiveContext` still needs a look, to confirm it copes with null.

A test should build one datagram holding two or three frames of different types and lengths, including one compressed frame. It should check that each frame reaches `OnInComingBuffer` with its own `AppMsgType` and body, in order. It should also check that the loop exits normally with `nextStartPos` equal to `MessageLength`. A single-frame datagram should behave exactly as it does today. A datagram whose header overshoots should end in the catch rather than loop.